Confirming an inventory count gives the wrong stock whenever the counted quantity differs from the current existence. The counted figure gets added on top of the stock instead of replacing it. After confirmation, each article's stock should equal what was counted, so inventories can be trusted.

In the confirmation loop over the inventario collection, articles whose gidArticolo.esistenza differs from inv.correzione are passed to ArticleStock.AdjustStock with inv.correzione as the quantity and True as the third argument. That flag probably means "load" (a movement added to stock), not an absolute set. So an article with existence 10 counted at 7 ends up near 17 instead of 7. The fix is to pass the difference, correzione minus esistenza, which is negative when the count is lower. A separate absolute-set path through AdjustStock would mean changing its contract, and the import form calls it with a delta too.

The esistenza <> correzione guard stays, so a zero delta is never written. The affected count still means "articles changed". The comment needs to say the movement is a difference. I still need to check how AdjustStock handles negative quantities with the True flag. A test on a fresh TestDatabase should confirm inventory with counts that are higher, lower and equal, and check that the final esistenza equals correzione in each case.